CAS adjustment amounts and quantities are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.50" are misread or dropped to null. Parsing should give the same result on every machine, whatever its regional settings.

Right now the CAS loop reads the amount at position n + 1 and the quantity at n + 2 with plain decimal.TryParse and double.TryParse. Those overloads use the thread's current culture, and the comment even says so. EDI numeric elements always use a period as the decimal mark. Under a culture such as de-DE, "12.50" either fails to parse, so the field becomes null, or the period is taken as a group separator and the value is silently wrong. That is the bug.

I'll pass CultureInfo.InvariantCulture to both calls. Amount gets NumberStyles.Number, which mirrors what the default decimal overload allows, and quantity gets NumberStyles.Float, which drops the AllowThousands that the default double overload allows, so for quantity more than the culture changes. The rule that missing or unparsable input becomes null, not zero, stays the same. The comment needs updating to match. Other TryParse calls elsewhere in the project probably have the same issue and need a look.

A test should set CurrentCulture to a comma-decimal culture and check that "12.50" parses to 12.50 for both fields. It should also check that empty or invalid input still yields null.